The world-size dropdown on the map screen does nothing. Whatever the player picks, the map keeps its previous dimensions. The settlement-placement loop also depends on a counter that nothing ever raises. On top of that, the pause menu only avoids stacking because of a GameObject name, so a renamed prefab lets Escape open duplicate menus. Size selection should work, placement should stop at the right count, and the pause check should not depend on naming.

WorldSizeDropDownUsage checks WorldSizeSelect for null and then does nothing, so the dropdown has no effect on mapWidth or mapHeight. I'll switch on WorldSizeSelect.value and map 0, 1 and 2 to square maps of 100, 150 and 200. Any other value falls through and leaves the previous size, and I'll document that rather than throw. The settlement loop runs while Settlements.SettlementCounter is below both maxNumberOfSettlements and possibleSettlementPoints.Count. Right now GenerateSettlement never increments the counter. So the loop only stops if something else raises it, and probably it doesn't stop at all. The fix belongs in GenerateSettlement, which should bump SettlementCounter alongside the list add. After that the comment here can say the loop ends correctly. Rand can still pick the same point twice, and that comment stays.

In Update, GameObject.Find("PauseMenu") breaks silently if the prefab instance is renamed, and instantiated copies get "(Clone)" appended anyway. Looking the menu up by its component with FindObjectOfType<PauseMenu>() removes the naming dependency. This assumes the prefab carries a PauseMenu component, which I should confirm. Tests should check that each dropdown index gives the expected dimensions and an unexpected index keeps the old size. They should also check that generation places at most min(maxNumberOfSettlements, point count) settlements and terminates, and that pressing Cancel twice leaves only one menu.